The background loop that keeps the category and category group caches fresh dies for good on the first error. One failed refresh, for example a transient storage or network problem, stops all later refreshes until the application restarts. The caches then go stale without anyone noticing. The loop should log such failures and keep retrying on later passes, and it should still stop cleanly when cancelled.

Right now StartRefreshingAsync loops while the token is not cancelled. Each pass awaits RefreshCacheIfStaleAsync on _categoryCache, then on _categoryGroupCache, both with a 30-second staleness threshold, and then waits 30 seconds on Task.Delay. The doc comment says it plainly: any exception ends the task and nothing restarts it. Cancellation is meant to end the loop, but an unrelated failure does the same, and the fault is probably never observed.

I'll wrap the two refresh calls in a try/catch. The filter is `when (!cancellationToken.IsCancellationRequested)`, so a cancellation exception still escapes and ends the loop as before. Everything else goes to ApplicationLog.WriteError, which needs the Finkit.ManicTime.Shared.Logging using. I'm not catching only specific exception types, because I don't know every way the refresh can fail, and the goal is that the loop survives. Task.Delay stays outside the try, so cancellation during the wait still throws out of the loop. A failure there also still leads to the normal 30-second pause before the next try, so there is no tight retry loop. One case I accept: if the category refresh throws, the group refresh is skipped for that pass. I'll update the doc comment to match. A test should check three things: a throwing refresh gets logged and is attempted again on the next pass, the loop keeps running afterwards, and cancelling still completes the task.